When saving from the configuration windows, a failed save of the mark settings is silent. This includes a failure from floor mark validation for wood framing. Users believe their marks were saved when they were not. They should be told the mark save failed, and the rest of the command should still complete.

Persist today wraps SetFraming, the floor validation that runs only when FrameConfigurationType is Wood, and the XML serialization to the user mark folder in a catch-all that does nothing. Whether FloorMarkConfigValidator.Validate rejects the config or writing the file fails, the error disappears. Nobody can tell the marks were not saved. The fix is to drop the try/catch so Persist lets the exception reach its caller, and to update the doc comment to say so.

Callers must change with it. The three commands that call window.MarkConf?.Persist() (frame settings, opening configurations, framing configurations) would otherwise crash after the earlier settings were already persisted. I'm adding a protected static helper in the shared command base class. It catches the exception, shows a TaskDialog with a per-command caption and the exception message, and lets the command return as before. A null MarkConf stays a no-op. Any other caller of Persist probably needs a look. A test should pin down two things: an invalid wood floor config makes Persist throw, and a non-wood config skips validation.